When a formatted survey is drawn, every station gets a 3D polyline and a label except the final one. The last station's cross-section is silently missing from the drawing. All stations should appear, each with its polyline and station label.

The loop over the DataView DV only draws when the STATION value differs from nxtStation and nxtStation is not empty. At that point it draws the points gathered for the previous station with Add3DPoly and a label. Because of that, the points collected for the last station are still sitting in pts when the loop ends, and nothing draws them. The comment in the loop even says leftover points are never drawn.

I could rework the loop to look ahead, but the simpler fix is to flush after the loop. If pts.Count > 0, I draw the polyline and add the text nxtStation at pts[0..2], the same way the in-loop branch does. The Count guard covers an empty view. The label reads pts[1] and pts[2], so this relies on at least one full point of three coordinates. I'll update the comment too. The test should now expect three polylines, with the last one holding the 0+030 points, and labels "0+010", "0+020" and "0+030".